Some local variable names in the DBHandler import code mislead readers. In IsThisKindofFile, a variable called szDir actually holds a file extension. In ValidateData, the validation result is named bRslt, which suggests a boolean. Rename these so the code reads truthfully, without changing any behaviour.

IsThisKindofFile takes the file's extension with System.IO.Path.GetExtension. It stores that in szDir and compares it to ".dmp" ignoring case, returning false when they differ. The name implies a directory, which is wrong. ValidateData stores the base class's ValidateDataResults in bRslt and returns it early unless it equals ValidateDataResults.OK. The "b" prefix reads like a bool, but the value is an enum. I'm renaming them to extension and result. These are purely local, so no callers or overrides are affected. Comparison semantics, case-insensitivity and the early-return path stay exactly as they are.

Other names in this namespace are being cleaned up as well, such as the unclear aaforw method becoming TransformPoint. Anything that still calls aaforw probably needs updating, and that's worth a search. Here the rename is mechanical. Existing tests, if any, should keep passing. It is worth pinning down that ".DMP" is still accepted, that other extensions are rejected, and that a non-OK base result is returned unchanged.